The main reader window has no way for a calling program to talk to it while it is open. The text protocol exists but is not listened to, so external tools cannot drive the reader. The toolbar also lacks quick buttons for opening a project, reopening the most recent one and importing. All of these currently need the Datei menu. The goal is for both to work while the window is open.

Today Window_Loaded finishes after setting the project menu state, and Window_Closed only saves the window placement and closes UserData. Nothing starts the communication server, so a calling program has no listener to reach. I hook IpaComm up in Window_Loaded by pointing its CommAction at ExecuteComm and calling StartServer. I do it at the end so the menu and project state are ready before any command arrives. I stop it in Window_Closed after UserData is closed, so the server's lifetime matches the window's. I still need to check that ExecuteComm marshals onto the UI thread and that StopServer copes with being called when the server never started.

For the toolbar I don't duplicate the open, import or recent-file logic. Each button raises MenuItem.ClickEvent on the matching ProjectMenu item: miOpen, miImport, or the first MenuItem under miLast. Behaviour then stays identical to the menu, including any state checks done there. The edge case is an empty recent list. FirstOrDefault returns null and the click does nothing. A test should pin down that clicking "last" with no history is harmless, that each button opens the same dialog as its menu entry, and that a client can connect while the window is open but not after it closes.